The sprite button script tracks hover and press state in two single-letter booleans, `o` and `c`. Anyone reading or maintaining the click, hover and visual-state logic has to work out what they mean. They should have descriptive names so the code reads clearly. Button behaviour must stay exactly the same.

Right now `o` is set true in OnMouseEnter and false in OnMouseExit, so it means the pointer is over the button. `c` is set in OnMouseDown and cleared in OnMouseUp, so it means the button is held down. OnMouseUp sends SpriteButtonClicked only when `o` and `enabled` are both true. Update picks the clicked sprite when `c` is set, otherwise the hover sprite when `o` is set. I'm renaming them to `over` and `pressed` because that is what they track. I'm not going with `clicked` or `hovered`, since the class already has `clicked` and `hover` fields holding sprites, and reusing those words would be confusing. `isClicked` already exists and is separate, so I leave it alone.

This is a pure rename. Every read and write of the two fields has to change together, including the conditions in OnMouseUp and Update. Nothing else in the logic changes. The fields are private, so other code probably doesn't reference them, but I'll still search the project to be sure. A quick manual check should show that hovering, pressing, and releasing over the button still swap sprites and send the message as before.